The Ooh Aah Dracula game code has no shared names yet for its stake-it-or-leave-it free spins or its wild selection bonus. Today the rounds, the stake decisions, the keep and reject button events, and the on-screen places for the buttons and round frames can only be written as bare numbers or raw coordinate entries. Code for these features would then be hard to read and easy to get wrong. What is wanted is a single set of names for these values and for the bonus's states, kept next to the existing coordinate list, so the screens and logic for these features can be written against them.

The file already holds OohAahDraculaSlotEnums, a flat list of COORDS_ constants that ends with COORDS_COUNT = 118. Among them are the bonus collect and round entries for two layouts, with "B" for the two-round layout and "C" for the three-round one. Nothing ties those coordinates to the roles they play in the free spins feature, and nothing names the feature's rounds, decisions or button events. I am adding these names now so the feature code can depend on them instead of on bare integers.

I plan to put nested enums inside an OohAahDraculaEnums class in the same namespace, next to the coordinate constants. ROUNDS and FS_PICK_ROUND both start at 0, because they index the per-round sprite arrays. FREE_SPIN_STAKE_ROUND counts decisions made, so it starts at 1. FS_BUTTON_EVENTS names KEEP as 0 and REJECT as 1. GAMECOORD sets each role equal to its COORDS_ constant, so the coordinates still have one source of truth and nothing is copied as a literal. I am not adding more const ints to the flat class, because an enum gives the button and frame roles a type of their own, which plain ints would not. The GAMECOORD member names are awkward. FS_PREVTHREE_NEXT_FRAME is one example, and the "2_INSTALLMENTS" members map to the "C" layout. I will keep these names as the feature code expects them. BonusRoundState is a separate top-level enum that follows the wild selection bonus from Invisible through RoundSelection, PressStartApparition, PressStart and BonusOutro.

Each GAMECOORD initializer has to be a compile-time constant, so the COORDS_ members it points to must stay const. There is no behaviour to test in these names by themselves. A small check could confirm that the GAMECOORD values equal their COORDS_ counterparts and stay below COORDS_COUNT, and that the index-style enums start at 0 while FREE_SPIN_STAKE_ROUND starts at 1.